After logging in, the user info screen can stay stuck behind the loading overlay. Its two server calls, one fetching the head image and one fetching the user's data, never clear the loading indicator when their reply arrives. So the home screen stays covered, or at least looks busy, even after the data is shown. The overlay should go away as soon as each reply comes back.

Right now the handler for the head-image request parses the reply JSON and, if status is "success" and head_portrait is present, applies the image. The lambda passed to Facade.OnNetworkAccess for GetUserDataURL logs the string and checks Facade.ISReturnValue. Neither one calls Facade.HideLoading, so whatever loading state is active when the requests go out probably stays up. The fix is to call Facade.HideLoading first thing in both callbacks, before any parsing. I put it first rather than inside the success branch so that a failure reply, or a parse that throws, still clears the overlay.

I should check where the loading gets shown. If it is shown once for both requests, the first reply will hide it early, which is acceptable here. A test should log in and then assert that HomePanel ends up on top, using Top, which needs a panel whose CanvasGroup blocks raycasts. It should also read the user's name and phone text from UserInfoPanel, since a lingering overlay would fail that check.